When frames are trimmed by time across the chain of groups, a group with no frame earlier than the cut time can still be cut, using an index found in an earlier group. Each group should be cut only by its own frames; otherwise its frame count can come out wrong.

fjb walks every group from the list head to the sentinel at pThis+16104. In each group it looks for the last frame whose time is below lTime, using an unsigned compare. It then clears the flag byte and time slot of each later frame and sets the count to lastIndex + 1. The cut runs whenever lastIndex != -1, but lastIndex is never reset between groups. The doc comment even states this. So a hit in one group carries over into the next. Take a group with a single frame at 60, placed after a group whose frame at 30 set lastIndex to 2. The loop from 3 up to its count of 1 does nothing, and the count is then written as 3 instead of staying 1.

I will record the group in which lastIndex was found and cut only when that group is the current one. Resetting lastIndex to -1 at the top of each group would also fix the bug. Tying the cut to the group makes the rule clear, and probably leaves lastIndex alone for anything that reads it after the walk. That still needs a look. The doc comment must change to say that a group with no frame below lTime keeps its frames. The test builds three groups: one with a frame at 30, one with a frame at 60, and one with a frame at 5. It trims at 35 and checks that the counts stay 3, 1 and 1. The middle group is the one that pins the fix.